The pigeon brotherhood buff sometimes grants no buff, or favours some entries, even though every id in buffids names a real effect. It should pick one id from the list and apply that effect. Separately, the shield boss's damage budget should not keep building up a deficit once exhausted.

In PigeonBrotherhood, the FirstOrDefault predicate calls buffids.RandomElement(root.random, false) inside the lambda. That draws a fresh random id for every enemy effect it compares. The result is not a single uniform pick from buffids. It can return null even when all ids exist, and it uses up a varying number of random draws. I want to draw the id once into a local and compare against that. This keeps the existing lookup and the null check as they are, and it makes the pick reproducible for a given random state.

In ShieldBoss, once maxDamage is below zero, the next hit calls ToSleep(). Then, in both the old and the new form, maxDamage -= result.damage runs and the hit is zeroed and marked unsuccessful. Before this fix the deficit keeps growing with every later hit. I clamp maxDamage to 0 right after ToSleep() so the value stays bounded. Whatever refills or checks the budget later probably expects a sane value, and that still needs a look.

Tests should check two things. First, that the applied effect's id is always a member of buffids and is never skipped when all ids exist. Second, that repeated hits after exhaustion leave maxDamage at no less than minus the latest hit's damage.